The generated Tendering controllers carry many using directives for namespaces they never use, such as form-building, startup pages, accessibility and JSON rendering. This clutters the files, draws unused-import warnings and makes them look dependent on libraries they do not need. Please trim each controller's imports to what it actually uses, with no change in behaviour and the project still building.

This controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports MvcLib.FunctionalModels, MvcLib.StartupPages, MvcLib.Accessibility, three MetaModel sub-namespaces (Data.Standard, Modeling.FormBuilding, Modeling.CoreBuilding), AlneDex.Mvc.Marketplace.Tendering.Pages and Helpers.JsonRendering. As far as I can tell, none of their types are referenced in the file. I want to drop just those directives and keep the rest, including MvcLib.Extensions, Helpers and the ViewElements namespaces that the file's code draws on. Commenting the unused directives out or suppressing the warning would be quicker, but it keeps the false dependencies visible. Removing them is the cleaner fix, and the sibling generated controllers get the same pruning.

The risk is in what a using brings in implicitly. Extension methods and same-named types resolve through these imports, so a directive that looks unused can still be needed. Removing one can change which type a simple name binds to or leave an extension call unresolved. That is probably why one sibling now writes MVCViewNumberedPaginatorGrid with its full namespace, and I should look for similar name clashes here. Because these are partial classes, each part has to compile on its own imports. The real check is a full build with no new errors, together with the existing controller behaviour staying the same: same actions, same rendered view elements.